The module tests cover cargo orders, pickup requests and port entry lines, but nothing checks that editing an existing cargo release actually sticks. If someone opens a stored cargo release on Pag_AddCargoRelease, changes the driver, the carrier and the currency, and applies, we have no guarantee that the changes reach the database or show when the page is reopened. I want an end-to-end test for that edit flow so a regression in saving or reloading a cargo release is caught.

The test class already drives the site through SiteClient, posting form fields and then checking results with Scalar queries against the database. The closest pattern is the port-entry test, which posts a checkbox and an apply button and then asserts on CargoOrderDetail. The file header comment lists each scenario, so it needs a sentence about the cargo release being changed and kept.

I load Pag_AddCargoRelease with idCargoRelease=9001, which is probably a seeded release, then post the carrier autocomplete text together with its hidden id field txtCarrier$hfdId set to 9003, ddlCurrency set to 1, a driver name, and btnApply. I post the hidden id as well as the visible text because the page most likely saves the supplier from the hidden field. The driver name carries part of DateTime.Now.Ticks. Without it, a rerun against the same database could pass even if the save did nothing, because the old value would already be there.

The assertions check that CargoRelease.Driver equals the posted name and that IdTransportSupplier is 9003. They also reload the page and require the driver to appear in the HTML, so the load path is covered as well as the save. I don't assert on currency in the database because I'm not sure of its column name. That needs a look before I extend the test. The test depends on the seed data for release 9001 and supplier 9003 being present, which I should confirm.